The loops that fill the client code and NSE code combo boxes keep the index returned by each `Items.Add` call in a local and then call `ToString()` on it. The result is never used. The loops should just add the items, so this code is less confusing to maintain.

Right now each pass of these loops calls `cboClientCode.Items.Add` or `cboNseCode.Items.Add` with the first column of the current row of `dtClientCode` or `dtNseCode`. It stores the returned index in `j` and then calls `j.ToString()`, throwing away the string. Calling `ToString()` on an int has no side effect, so the pair is dead code. It was probably there only to silence an unused-variable warning. I'll call `Items.Add` as a plain statement and drop `j` entirely. Keeping the variable under a discard or adding a pragma would just keep the noise.

Behaviour shouldn't change at all. The same items are added in the same order, and the loop bounds over `Rows.Count` stay as they are. The `dtBseCode` section that follows may use the same pattern and is worth a look. A check only needs to confirm that both combo boxes still hold every distinct code from their tables, in row order.